The client's timer fires on thread-pool threads, so a slow scan pass can overlap with the next tick. When that happens, two passes can both build the same scan results and send them twice. Only one pass at a time should create and post results, and an overlapping tick should skip that work rather than duplicate it.

Today ActiveNetworkRun checks only the persisted Properties.Settings.Default.IsDataPostNow flag before calling ScanDataCreate and ScanPostStart. That is a check-then-act on a shared setting. Two Elapsed callbacks can both read the flag as false before either pass sets it, since it is set somewhere further down inside the work. Both then build and post the same results. The comment in Run claims the flags alone prevent this, but they do not close the window. I'll add a static lock object, postLock, and enter it with Monitor.TryEnter in the same condition, after the flag check. A plain lock would block the second tick and then run a redundant pass once the first finishes. TryEnter lets the overlapping tick fall through at once. Making the timer non-reentrant with AutoReset would change the schedule, which is a wider change than this fix needs.

Because && short-circuits, TryEnter runs only when the flag is false, and Monitor.Exit sits in a finally that is reached only after a successful enter. So the lock is released even if creation or posting throws. A failed TryEnter now takes the existing else branch. I still need to check that whatever that branch does is fine for a pass that merely lost the race. I'll also update the comment in Run to mention postLock. A test should fire two calls at the same time with a slow creation step and assert that results are created and posted once. It should also show that a later call still proceeds after an exception inside the guarded block.